The bat AI code is full of clamps that wrap plain numeric literals, such as Mathf.Max(40f, 200f), Mathf.Max(1f, 22f) and Mathf.Max(0.5f, 18f). These always return the same value, so they hide the real tuning numbers and suggest a configurable lower bound that does not exist. Comments even have to explain what the expressions come to. I want these spots to state the actual values directly, with behaviour unchanged, so the tuning is readable and easy to adjust.

In this file, the wide search width is Mathf.Max(40f, 200f). The flashlight raid search starts ClosestDistance at Mathf.Max(1f, 22f), and the in-range check compares against the same expression. The depleted-flashlight timeout fires when stateTimer reaches Mathf.Max(0.5f, 18f) + 0.35f. Every one of these uses two compile-time constants, so each always evaluates to its larger argument: 200, 22, 22 and 18.35. The "floor" does nothing. It looks like leftover scaffolding for configurable values, and the reader has to work out the result in their head. The depleted comment even spells it as "max(0.5, 18) + 0.35", so that comment needs rewording to plain 18 + 0.35.

I am replacing each expression with its literal instead of moving it into config or named constants. Nothing reads these values from settings, so adding a config surface would be a new feature, not a cleanup. The same pattern shows up in sibling files: lamp drain duration, apparatus range, yaw smoothing, haul height, distances, speed and drain duration. I am doing those together and dropping comments that only existed to say "this is constant". Edge cases to keep exact: the raid search treats 22 as exclusive, while the range check uses <= 22, so 22 still qualifies there. A test should pin these thresholds: a holder at exactly 22 units is still in range, and a drained raid ends only at stateTimer ≥ 18.35.